When the HP bar is built for a unit with less than 200 HP, the game throws a divide-by-zero exception. This breaks initialising the HP UI and the mount's tick bar. Low-HP units should show their bars normally, just with no ticks.

Both initHpUi and the later method that fills mountKeduBg compute keduCount as iHp / 200. They then divide 70 by keduCount to get keduSpace. Integer division makes keduCount zero for any non-negative iHp under 200, including 0. The second division then throws DivideByZeroException, and everything after it in the method, such as the tick layout, never runs. In the mount method the existing children are already hidden by that point, so the bar just stays broken.

I'm guarding the divisor rather than clamping keduCount to at least 1. With zero ticks the loops don't run anyway, so keduSpace is never used and 0 is harmless. Clamping would instead draw a tick for an HP total that doesn't warrant one. Negative iHp above -200 also gives zero, and I'll leave other negatives as they are. A test should call both methods with iHp of 0 and 199 and check that there is no exception and no ticks are active. It should also confirm that 200 still gives one tick.